The array routines in the math library are meant to clamp an oversized count to the elements that actually exist after the start index. When a caller passes a very large count, such as int.MaxValue to mean "to the end", the clamp fails. The count stays huge and the native or managed loop runs past the end of the array. Separately, ExpOnArray_IPP clamps the destination using the source index even though it writes from dest[0]. Valid calls then get a wrong or even negative count. Every routine should clamp correctly for any non-negative count.

Every routine here trims the requested count with a test of the form index + count > Length, then sets count to Length - index. The comments describe this as the contract: an oversized count is cut down to the tail starting at index. For example, a length of 100, an index of 90 and a count of 20 gives 10. For ordinary counts this works. The sum is done in int, though. Once index is positive and count is near int.MaxValue, index + count wraps to a negative number and the comparison is false. The trim is then skipped, and a count far larger than the array goes on to the count > 40 (or > 20, > 3) branch and into the IPP call or the fallback loop.

The fix is to compare count against the remaining room, Length - index, instead of adding to count. In every routine, index has already been checked to lie in [0, Length) before the trim. So Length - index is between 1 and Length and cannot overflow, and the comparison means the same thing as before for every count that did not overflow. I prefer this over widening to long or wrapping the addition in a checked block. The long version is noisier when repeated across a dozen routines. A checked context would turn an oversized count into an OverflowException, which breaks the documented trimming behaviour instead of preserving it. Math.Min would also work, but keeping the existing if-shape keeps each routine recognisable next to its comment.

Negative counts need a check in the routines that test the sign after trimming. Under the new form, a negative count is never greater than the positive Length - index, so the trim leaves it untouched and the following sign check still rejects it, as the comments already say. In the two-index routines the second trim uses dest.Length - index2. Where index2 is checked against dest before that line, this is positive as well. In the first two-index routine the index2 check sits above the visible lines and probably exists, but I still need to confirm it.

ExpOnArray_IPP has a real logic error besides the overflow. It trims against dest with the source index, yet it writes from dest[0]. Suppose degrees has 100 elements, index is 90, dest has 50 and count is 10. Then 90 + 10 > 50 fires and count becomes -40, even though the call is perfectly valid. The only guard after that is count == 0, so a negative count can flow onward. The dest cap should just be dest.Length, which matches the float and double routines that also write from dest[0]. An empty dest then yields zero and the early return. The comment above it needs rewording to say what the trim now does.

Nothing else should change. Exception messages, thresholds and loops stay as they are. The routine that chooses IPP by srcDst.Length > 5 rather than by count is left alone.

Tests should cover several cases. For each routine, pass count = int.MaxValue with a non-zero index and check that exactly the tail is processed and nothing throws. A count of exactly Length - index should stay unchanged, and a negative count should still throw where it did before. For ExpOnArray_IPP, use a start index larger than dest.Length with a small count and check that count results land at the start of dest. Also check that a dest shorter than the source tail caps the output at dest.Length.